The GMBasicAttributesInfo wrapper no longer matches the native class it wraps. It still offers getters for BAtt1380 through BAtt1385 and BAttCount, a GeneratePropertyArray call, and m_Id and m_BAtt field accessors. These point at native members the class probably no longer has. Meanwhile the native pointers that the remaining members rely on are not declared or looked up anywhere in the class. The wrapper should expose only what the native class really has: the BAtt auto-property backing fields, the constructor and ParseDataRow. It also needs to bind to the native class correctly, so that reading attribute data works instead of failing.

Today the wrapper mixes two kinds of access. The BAtt1380–BAtt1385 and BAttCount properties each call a native getter through il2cpp_runtime_invoke, check the exception pointer, and unbox an int. GeneratePropertyArray invokes a private native void method. m_Id reads and writes an int at the field offset of NativeFieldInfoPtr_m_Id. Alongside these, the class already has raw accessors such as _BAtt1015_k__BackingField, which read the backing field at its native offset. Those accessors need NativeFieldInfoPtr__BAtt…_k__BackingField values. The class itself never declares or resolves them, and it never registers its native class pointer either.

The cause is that the wrapper describes a layout the native side probably no longer has. The named getters, BAttCount, GeneratePropertyArray, m_Id and the m_BAtt array are stale. Any lookup or call against them would fail at run time. Meanwhile the members that do still match, the backing fields, have nothing feeding them their field pointers. So I need to make the wrapper describe the class as it stands rather than patch individual calls.

I am not keeping the getters and pointing them at new native methods. The backing-field accessors already give direct access to every BAtt value, including 1380–1385, without a runtime invoke, exception check or unbox. A getter that invokes a native method that cannot be resolved is worse than no getter at all. I am also not resolving pointers lazily inside each accessor. Instead I follow the pattern the sibling wrappers use, such as GMMapIdInfo: private static readonly IntPtr declarations plus a static constructor. That constructor sets Il2CppClassPointerStore<GMBasicAttributesInfo>.NativeClassPtr from "Garverel.GameMain.dll", namespace "Garverel", class "GMBasicAttributesInfo". It then resolves each "<BAttNNNN>k__BackingField" with GetIl2CppField, the ".ctor" with signature "Void_0", and "ParseDataRow" with "Virtual_Boolean_String_Object_0". Field accessors still look up the offset on every access; I leave that unchanged.

For edge cases, the static constructor runs before any member is touched, so the class pointer must be set first. Every later field and method lookup depends on it. The field names must use the exact angle-bracket form. A typo there probably yields a zero pointer, which would only surface when that one accessor is read. The list covers 1002, 1004–1006, 1015, 1022, 1031, 1033, 1035, 1037, 1039, 1121, 1122, 1141, 1146, 1225–1231, 1285, 1380–1385 and 1904. Each one needs a matching accessor, and I need to check that none is missing or duplicated.

Other code has to move too. The m_BAtt accessor lives in another part of this partial class and goes as well. Any callers of BAtt1380–BAtt1385, BAttCount, GeneratePropertyArray, m_Id or m_BAtt still need a look. They should switch to the backing-field accessors or drop the call. GMTriggerInfo has the same stale m_Id, DestroyTriggerPriority and NoOperateTrigger members to remove. GMMapIdInfo gets the same static declarations. In GMWeaponSkinInfo the exception out-variable passed to il2cpp_runtime_invoke has to be an IntPtr rather than an Il2CppException. Other wrappers probably share these problems and need checking.

A test should pin down several things. First, the static constructor leaves a non-zero NativeClassPtr and non-zero field and method pointers for every declared name. Second, constructing a GMBasicAttributesInfo and calling ParseDataRow on a sample row returns true. Third, the backing-field accessors, including _BAtt1380_k__BackingField through _BAtt1385_k__BackingField, read back the parsed values and round-trip writes.